When parsing bank export lines, the sign check reads the wrong character. Entries marked with a minus sign are still being negated and labelled CRDT when they should stay positive and be DBIT. Credit/debit classification and signed amounts need to follow the actual sign position.

Right now the parser takes the amount from SafeSubstring(32, 17), converts it from minor units by dividing by 100, and then decides direction by looking at SafeSubstring(30, 1). If that character isn't "-", the amount is negated and CreditDebitIdentifier becomes CRDT. Otherwise it stays positive and is marked DBIT. The sign for this record layout sits at position 32, which is index 31, immediately before the amount field. So index 30 points one character too early, and the check almost never finds the minus. As a result any entry without a "-" at index 30 ends up as a negated CRDT.

The fix is to read index 31 instead and reword the comment to spell out the one-based versus zero-based position, so the same off-by-one doesn't creep back in. The amount slice starting at 32 doesn't need to change. Tests should check a line with "-" at index 31 (the result should be a positive DBIT) and a line with a space or "+" there (the result should be a negated CRDT).